A ContainerList store does not survive being filled to its group limit. Growth allows up to 256 groups, but container.cli records the group count in one byte, so a full store probably reopens wrong. A store made from an empty path is saved to a hard-coded ".\\" instead of the resolved folder. The random container pick never returns the last good container. Loading may create the unresolved folder. A full store should save and reopen with every group intact. A store should be saved where it is told. An empty path should mean the current directory.

Right now the growth routine adds a new group while `_container.Count < 256`, and a comment says group ids must fit in one byte. But container.cli writes the group count itself in one byte, so a 256th group makes that count overflow. The real limit is 255. The later pass that tops up groups in steps of 16 runs its inner loop up to a fixed 256 and not up to `_container.Count`. With fewer groups that indexes past the list, or at best tests groups that do not exist. I am lowering the cap and its comment to 255, and I am bounding that loop by the real count. The doc comment on the growth order needs the same number.

Two random picks call `new Random().Next(0, contGoodList.Count - 1)`. The upper bound is exclusive, so the last good container is never chosen, and with two entries that call can only ever return index 0. Passing `Count` fixes both. In the load path, the folder check and `Directory.CreateDirectory` use the raw `Path`, although `_path` has just been resolved by `getPath`. I am switching both to `_path`. The two `fs.Close()` calls sit inside the inner reading block. I am moving them out two levels so the stream is closed whatever happens inside. In Save, the special case that rewrites an empty `Path` to ".\\" only covers the empty string, and it hard-codes a Windows separator. Calling `getPath(Path)` there gives Save the same resolution as load, which is probably what an empty path should mean everywhere.

The existing expectations for `PossibleContainerListSize` are built on 256 groups, so they move to 255 × 256 and to 65272 for the three-group case. A new test should fill a store with `CreateGroup` until it returns -1 and assert there are exactly 255 groups. It should save to the store and check that files.cli exists, then point `Path` at another folder and check that the list starts empty and takes its own object there. After the first instance has been collected on its own thread, reopening the store must show 255 groups and the first object.

The test should also create a store from an empty path while the current directory is a temp folder, and check that keys.cli lands there. It must restore the directory in a finally block. FilePackTests also changes the current directory, so both classes go into one "CurrentDirectory" collection to keep xunit from running them in parallel.